Panels have no database column for the 56-bit card format. I/O relay configurations cannot record which output they target. I/O input configurations cannot store the relays their action drives or whether the pulse is unconditional. The model classes now carry these settings, but the Postgres schema has nowhere to keep them, so values are lost or creating a database fails. The Postgres database should hold all four settings the way the MSSQL one does.

The Postgres migration already creates CardFormat36Bit through CardFormat39Bit and CardFormat75Bit as non-nullable integers on the panel table. It gives the relay-configuration table TimeZoneId and HolidayGroupId ahead of its Discriminator, and gives the input-configuration table InputActionCode ahead of InputTarget. The model now has a CardFormat56Bit enum property defaulting to HID, and IORelayConfiguration gains an int? Target. IOInputConfiguration gains TargetedOutputs, a comma-separated string such as "3,7", and a bool? UnconditionalPulse. The MSSQL migration gets the matching columns, so Postgres has to follow or the two providers drift.

CardFormat56Bit sits beside the other card formats as a non-nullable integer, since the property is a plain enum. Target, TargetedOutputs and UnconditionalPulse go into tables shared through a discriminator by several subclasses, so they must be nullable even when a type always sets them. Text fits the comma list better than a numeric type, and I keep the new columns next to their neighbours to match MSSQL. The model snapshot and designer files probably need the same additions; that still needs a look. A test should build a fresh Postgres database and round-trip each new field, including nulls.